The login screen has several gaps. The Login button stays disabled after a valid e-mail and password are typed until the user leaves the field. The recover-password, login-options and help buttons do nothing. Apple sign-in is unreliable: it fails when the Apple screen returns only the Apple id rather than a JSON user, and it can carry on while the Apple screen is still closing, so its progress and alerts do not appear over the login screen. Going back from Apple can also show an empty alert. Each of these should behave as a user expects.

Today `IsUsernameOk` and `IsPasswordOk` compare each entry's `State` with `EntryState.Success`. An `ObrivikEntry` that has focus stays in the Focused state, so the password field, where the user usually is when they finish typing, never reports success. `CanLogin` therefore stays false until focus moves away. I will instead run the entry's own `Validation` on its current `Text`. Empty text, or an entry with no validation set, counts as not valid. That way the button follows what is typed, and no new state has to be added to the control.

The Apple flow stores a `TaskCompletionSource<string>` in `AppleLoginResult`, pushes `LoginAppleViewModel`, and awaits that source. The Apple screen completes it with a token, and `OnResume` completes it with null when the user comes back without one. The problem is timing. As soon as the token arrives, sign-in continues while the Apple screen may still be current or closing, so the hud and the alerts that follow land on the wrong screen or are dropped while navigation is in progress. Rather than patch the order on the Apple screen, I will let the login screen decide when to continue. A second source, `appleLoginClosed`, is completed in `OnResume`. The flow awaits that, then reads `AppleLoginResult` only if it has already completed, and treats no result as no token. Both fields are cleared afterwards, so a later resume has no effect. Alongside this, the dialog control will wait for navigation to end instead of silently dropping a show, so an alert requested just after the return is not lost.

The token format needs handling too. `DeserializeObjectAsync<UserDto>` assumes JSON, but the Apple screen may hand back just the Apple id. I will check whether the trimmed token starts with a brace. If it does, I deserialize it with `JsonConvert` and treat a `JsonException` as no user. Otherwise I build a `UserDto` from the id alone. Success then means a non-empty `AppleIdentifier`, not just a non-null object, because an empty JSON object would otherwise pass with no id. Anything else gives the existing error with `AlertErrorDefault`.

When there is no token, the response is `Canceled` but carries no message, so the alert that follows is blank. The Facebook path reports the default error text in this case, and I will do the same by passing `AlertErrorDefault` with `Canceled`. I still need to look at how callers treat `Canceled`, to be sure that giving it a message does not change whether an alert is shown at all.

The three buttons only need wiring in `OnCreate`. `recoverPasswordButton` goes to `GoToRecoverPasswordCommand`, `loginOptionsButton` to `ShowLoginOptionsCommand`, and the header's right text button uses `StringsService.LoginViewHelpButtonText` and opens `GoToChatIntercom`. I assume these ids and commands already exist in the layout and the view model, and I will check that before building.

Tests on the device host against the wallet server should cover several cases. Login becomes enabled as soon as both fields hold valid text, while focus is still in a field, and it stays disabled with an invalid e-mail showing its error. Apple sign-in should succeed for both a JSON token and a bare id. Going back from the Apple screen should show the default error text over the login screen. A malformed JSON token, or one without an Apple id, should give the default error. Each button should reach its screen. For the Apple cases, the progress and alerts must appear only after the login screen is current again.